When a girl character travels between places in the city, the transport cinematic does not play correctly. Boys and robots get their transport video, but the girl path asks for a clip that does not load. Girl players should see their own transport cinematic, just as the other character types see theirs.

Right now the character-type switch chooses a transport clip through Resources.Load<VideoClip>. The boy case loads "Videos/2-TransportBoy". The girl case loads "Videos/2-TransporGirl", which is missing the "t" in "Transport". Resources.Load returns null when no asset exists at a path, so managerCinematics.SetVideoAndPlay is probably given a null clip for girls, and their transport cinematic is broken. Every other argument is the same across the branches: the render texture, the flags, the 1f value and the music event.

The fix is to correct the path string so it follows the same naming as the boy clip. I should check that an asset named "2-TransportGirl" really exists under a Resources/Videos folder. I could instead rename the asset to match the typo, but that would keep an inconsistent name. Nothing else in this switch needs to change, and the robot/default branch is unaffected. A test should pick the girl type and assert that the clip passed to SetVideoAndPlay is not null.